In the routine that composites a cropped, rotated sub-image onto a background sheet and returns JPEG bytes, the local names are misleading. The composed bitmap is called `rst` and the in-memory buffer is called `fs`, which suggests a file stream. Rename them so the code reads clearly for the next person maintaining it. Output bytes and behaviour must stay exactly the same.

Right now the method loads `pic` from a stream and loads the background `mb` from App_Data. It copies `mb` into a new Bitmap named `rst`, sets its resolution and draws `subPic` onto it through `g`. Then it saves `rst` as JPEG into a MemoryStream named `fs` and takes `ret` from `fs.ToArray()`. `rst` reads like "result", but the real result is `ret`, and `fs` implies a FileStream. I'll rename them to `sheetImg` and `ms`. That keeps the image/stream distinction obvious and follows the usual MemoryStream naming.

This is a pure rename inside one method. Every use of the two names has to change: the Bitmap constructor, SetResolution, Graphics.FromImage, the MemoryStream constructor, Save, ToArray and the final Dispose. The disposal order and everything else stays as it is. I'm not adding a `using` for the MemoryStream here, so the change stays a rename. I should check that `ms` and `sheetImg` don't shadow anything else in this method, including the code after the `iw`/`ih` check. A test only needs to confirm that the same inputs still produce byte-identical JPEG output.